Translating a STUFF call to DB2 or MySQL gives wrong results. The output replaces every occurrence of the text found at the given position, not just the characters at that position. For example, STUFF('abcabc', 1, 3, 'x') should give 'xabc', but the translated query changes both copies of 'abc'. The zero-length case, where STUFF inserts text at a position, also comes out wrong. We want the DB2 and MySQL output to replace exactly the requested span, as SQL Server and Sybase do, so migrated queries return the same data.

For both DB2 and MySQL, stuff renames the call to REPLACE and copies the arguments into a new list. That copy loop has special handling whose body I should leave alone. It then builds a second FunctionCalls from the first three arguments: SUBSTR for DB2, SUBSTRING for MySQL, with the owner and table name copied onto the TableColumn. It puts that call in slot 1 and removes slot 2. The result is REPLACE(text, SUBSTR(text, start, length), newText).

The cause is that REPLACE searches by value, not by position. It takes the piece found at the start position and swaps out every match anywhere in the string. Any text that contains that piece more than once gets extra replacements. When length is 0, the search string is empty, so the call probably does nothing instead of inserting newText. Fixing this needs a function that works by position.

DB2 and MySQL both have INSERT(text, start, length, newText). It takes STUFF's four arguments in the same order and replaces exactly length characters starting at start. The fix is to rename the function to INSERT and keep the argument list the copy loop builds, dropping all the nested SUBSTR or SUBSTRING work and the slot shuffling. I could instead reuse the concatenation rewrite that the PostgreSQL path builds, taking the leading piece, the new text and the trailing piece. That also works by position, but it is longer and repeats the text expression, while a native four-argument function maps one to one. The class comment and the two method comments should now say that DB2 and MySQL write INSERT. The statement that the rewrites need exactly four arguments still holds.

Edge cases are where the engines differ. SQL Server's STUFF and MySQL's INSERT probably do not agree on a start of 0, a start past the end of the string, or a length longer than what remains. I should check DB2's INSERT for these too, and note any mismatch rather than hide it. NULL arguments should still give NULL. Once the nested call is gone, stuff may no longer use TableColumn or SupportClass, though another method probably still does. I need to check before touching the imports.

A test should translate STUFF('abcabc', 1, 3, 'x') to both targets. It should expect INSERT('abcabc', 1, 3, 'x') with four arguments in the original order and no nested SUBSTR or SUBSTRING. A second test should cover a zero length, which should keep the insert behaviour. A third should cover an argument that is a column or nested select, so the copy loop's handling still runs. SQL Server and Sybase output should stay STUFF.